The melee combat script compares the actor's capability state against a name, FULLY_CAPABLE, that does not match the capability-state values the rest of the combat and bike code uses. Other call sites have the same problem with their own spellings. The result is that the code does not agree on a single baseline "able to act" state, and probably does not build. I want weapon attacks, kicks, deflects and grabs to be gated on the same unimpaired state everything else checks, so that what a rider can do is decided consistently.

Four gates in the melee script check `AssociatedActor.currentCapabilityState == RRActor.CapabilityState.FULLY_CAPABLE`. They are the melee weapon attack path, `AttemptToExecuteKick`, the deflect handler and the grab handler. The same idea of "the rider is unimpaired" appears elsewhere under other names: READY_FOR_ANYTHING in the bike steering and braking code, CAN_BE_HIT in the general combat controller, `ActorCapabilityState.ALIVE` and `RRActorCapabilityState.CanFunction` in the AI weapon controllers. Those names cannot all belong to one enum. The enum value those files are converging on is `RRActor.CapabilityState.NORMAL`, and that is the one to use here.

I could add aliases to the enum so every spelling keeps working. That would preserve the confusion that caused this. Pointing every check at the one real member is cleaner. For the melee script, that means replacing FULLY_CAPABLE with NORMAL in all four places.

The surrounding conditions stay as they are. The attack and kick gates still require `!AssociatedActor.Bike.IsKnockedOffBike`. The deflect gate keeps its exception that lets a player deflect while in STUNNED_CANT_ATTACK_AND_AI_CANT_DEFLECT, because that member name is already used consistently across files. The grab gate keeps its time check against `momentOfMostRecentGrabAttempt + GrabMoveDuration`. I need to be careful that NORMAL really means the same thing FULLY_CAPABLE was meant to mean, namely not stunned and not grabbed. If NORMAL were broader, grabbed riders could start swinging. The grab-target checks in the combat controller treat NORMAL and GRABBED_BY_OTHER_RIDER as separate values, which suggests NORMAL excludes being grabbed. This naming cleanup also touches the bike and rider animation code, where the multiplayer control enum gets the same treatment, with CONTROLLED_BY_THIS_COMPUTER replacing MINE and CONTROLLED_LOCALLY.

For tests, I want these cases covered:
- An actor in NORMAL who is on the bike can start a weapon attack, a kick and a grab.
- The same actions are refused in any stunned state.
- A knocked-off rider can neither attack nor kick.
- A player in STUNNED_CANT_ATTACK_AND_AI_CANT_DEFLECT can still deflect, while an AI in that state cannot.
- The project compiles with no remaining references to the old state names.